Some UI assets are never paired with their view: an asset whose name adds words before the view's name, such as PrimeTimeSpecialOfferIcon, is skipped, so that element probably never gets built and a player cannot tap it from the console. Such assets should find their view too.

Right now the loop over the static fields of UiElementNames looks for a view type whose name equals the asset's name. Failing that, it takes the longest view name that the asset name starts with. That covers variants with a suffix, like MainStatusBarPanelOldStyle. It misses variants with a prefix, like PrimeTimeSpecialOfferIcon, which probably wraps a view whose name sits inside it. Those assets get no view and hit the continue. The new console `click NAME` command can only press buttons that exist, so this gap now shows. I'm widening StartsWith to an ordinal Contains, which covers both prefixes and suffixes.

An exact match still wins first. Among partial matches the longest view name still wins, so a short view name buried inside a longer one shouldn't take over. Two matches of equal length would still be ambiguous, and I should look for any. I also need to check that the runtime has the Contains overload that takes a StringComparison. A test should map PrimeTimeSpecialOfferIcon to its view, keep MainStatusBarPanelOldStyle mapped to MainStatusBarPanel, and leave exact names untouched.